The insert-caching code for floors and roof/soffits is hard to read because its local variables carry placeholder names such as ElementId2, item1, position1, item1find, firstElementId2, tempsolid2, element2, brxCacheFloorData1 and brxCacheInsertData1/2. These names say nothing about what each value is: an insert id, a group of inserts sharing an opening, a united body, or an intersecting element. That makes the shared-opening logic easy to misread when it is reviewed or fixed. The locals should have names that say what they hold, and the calculated results must not change at all.

This code goes through the inserts of a host floor. For each insert it finds which sub-area bodies the insert touches. If two inserts claim the same slot in brxElementIdsArray, it records them in a BrxElementsInSameOpeningData entry in brxDeleteSubareasArray, with the host, a copy of the shared solid and the sharing ids. Later passes subtract host bodies round by round. For roof/soffits, each insert gets the union of its cached body and the shared solid, minus the bodies of its partners. The logic is delicate, and the names hide it. The loop variable is ElementId2 beside an outer ElementId. The group record is item1 in four separate scopes. The lookup result is item1find. The id already in the slot is firstElementId2.

I only want to rename. I could also break the long method into helpers or merge the repeated loops over brxDeleteSubareasArray, and the code invites that. But that would change how the code is laid out and could change control flow or when objects are disposed. It would also make the review much harder to check. Keeping to renames means every line maps one-to-one, so a reviewer can confirm it just by reading.

The new names follow the roles. ElementId2 becomes insertId, since it walks elementIds as the inserts. item1 becomes sameOpeningData in every scope where it is declared. Those scopes are separate loop bodies, so reusing the one name is legal and keeps them consistent. The found record becomes foundSameOpeningData. position1 becomes position, and I need to confirm nothing named position is already visible in that method. firstElementId2 becomes firstClaimantId, because it is the insert that took the slot first. That also keeps it apart from firstElementId in the later subtraction loop, which I leave alone. tempsolid2 becomes unitedSolid. element2 becomes intersectingElement. In the roof/soffit method, brxCacheFloorData1 becomes roofSoffitCacheData, and the two insert cache locals become insertCacheData and otherInsertCacheData. I chose these so they don't clash with brxElementsInSameOpeningData and otherElementId, which already exist there.

The edge cases are about scope and shadowing, not behaviour. insertId must not hide any field or outer local. The rename of ElementId2 also has to reach its use further down, where BrxCacheInsertData gets its ElementId after the intersecting-element clipping. If I miss one use there, it won't compile. That's fine, but it also means I have to find every use. The dispose-and-null sequence on the found path has to stay in the same order under the new name. Existing comments describe behaviour rather than naming these locals, so they can stay as they are. Names like tempsolid, result, k and maximum I leave unchanged to keep the change small.

Nothing outside these methods should need to change, because every renamed item is a local or a loop variable. The public members touched, such as SharingElements, SharedSolid, HostElementId, SpecialCase, HostBodiesWithoutAnElement and AddHostetBodyAt, keep their names. Someone may want to rename AddHostetBodyAt later, but that is out of scope here.

For testing, the point is that nothing changes. The project should build cleanly with no new shadowing warnings. A floor with two inserts in one opening, plus a roof/soffit with shared inserts, should give the same cached insert solids as before. That should hold for both the SpecialCase true and false branches, and for the path where removeInsertCacheData drops an insert. Comparing solid volumes or ids before and after on such a model would pin this down.